Customers sent to a cinema currently have no seat to go to. The film also never starts on its own once the audience is seated, and when a film ends the viewers stay in their chairs. The result is that a cinema visit stalls the customer's chain of orders. Customers should each be given a free chair of their own. The film should begin by itself once everyone who took a place has sat down and no one else has arrived for a short while. When the film finishes, the audience should get up, leave litter behind and carry on.

Today the cinema tracks its chairs, `_takenChairs` and `isFilmRunning`, and `FilmGoing` handles the darkening and the chairs' `IsInfinite` flag. Nothing hands a customer a particular chair, though. Nothing starts the film once the seats fill either, and at the end nobody is released. The ordering side now calls `TakePlace` and then asks the cinema for a seat transform to walk to and sit at. Later it expects `SelectServiceAfterFilm` to be triggered, so the cinema has to provide both ends of that.

For seating, I give the customer the first chair with no `owner` and record them as its owner. That way a chair is reserved the moment the customer sets off, and two walkers cannot pick the same one. `First` throws when no chair is free, so this relies on `GetClosestEmptyCinema` only returning cinemas with room. That is probably true, but it needs a look. For the start, I use a per-frame countdown from `_waitForSits`. It resets while the film runs, while no chair is taken, or while any chair owner is still moving. A late arrival therefore restarts the wait instead of being left out. `FilmGoing` sets `isFilmRunning` before its first yield, so the next frame resets the timer and the film cannot start twice. I add start and end log lines to make this visible.

At the end I call `FreePlace` and `EndFilm` for each entry in `_activeClients`. I still need to check three things. If `FreePlace` changes `_activeClients`, the loop would break. Chair owners must get cleared somewhere. `EndFilm` should lead on to `SelectServiceAfterFilm`. A test should pin down several cases: the film waits for a moving customer, it starts once `_waitForSits` passes with everyone seated, it starts only once, and every viewer is released when it ends.